The simulated TCP motion card cannot yet exchange per-axis motion and I/O data with the simulator server. The protocol only covers card status and card configuration. Nothing describes an axis's state, and nothing describes the requests for absolute, relative or jog moves, setting a DO or AO, overwriting an axis position, or enabling a servo. I want the protocol to carry these so that the card can drive and read back axes and outputs over the wire. That lets moves, homing, stops and I/O be tested end to end against the simulator instead of only being configured.

The protocol file holds sealed payload classes such as SimCardStatusPayload and SimCardConfigurePayload. Each property carries a camelCase JsonPropertyName, and the response envelope returns its payload as an object that deserializes to a JsonElement. The card already sends commands like "setAo" with a SimSetAoPayload, and the new tests call AbsMove, RelMove, JogMove, SetPosition, SetServo and SetDo, then read position, speed and status back. What is missing are the shapes that both sides agree on for those requests and for the per-axis state that comes back.

I'll add the DTOs next to the existing ones, with the same camelCase naming. I'm choosing one move payload rather than three separate classes. SimMovePayload carries axisNo, position, distance, velocity, direction, acceleration and deceleration. moveAbs reads position, moveRel reads distance, and jog reads direction as 1 or -1. This keeps the server's dispatch simple, and unused fields default to zero. I'll document which field each command uses so that a zero is not misread. Direction stays an int rather than a bool so that it maps straight onto the sign the server applies.

For the axis state, I'm sending MotionStatus as a plain int named status rather than the enum. The JSON stays stable and the flags can be combined bitwise on the client, where NormalizeAxisStatus already works with the raw value. Position, target, speed, servo and moving flags sit beside it. SimSetAoPayload takes a double value. The card converts a physical value to a raw value with AnalogScaler.PhysicalToRaw before sending, so the server holds raw values the same way it does for AI. The payload's comment shouldn't claim engineering units. SimSetDoPayload uses index and a bool, SimSetServoPayload uses axisNo and enabled, and SimSetPositionPayload uses axisNo and position.

The server handlers and the card's command calls probably need to match these names exactly, so I'll check both sides. The tests should pin down several things. An absolute move ramps up and arrives with done set and speed at zero. A relative move runs negative. A jog stops where it is. Homing settles at the offset. An emergency stop leaves the axis Failed until it is cleared. SetPosition reads back with no motion. DO, AO and servo values survive the next polls.